The overload of CreateDistributionTransInfoDetailMod that takes a pkid ignores it and builds the record from the whole table, so callers can't pick the row they mean. Calling ToString on a freshly built record also throws. Both should simply work.

Today the two-argument factory returns null for an empty table. Otherwise it calls the DistributionTransInfoDetailMod constructor with only the DataTable, so its own doc comment admits pkid is ignored. The result is the same as the single-argument overload. The fix is to pass pkid through to a constructor that takes the table and the key and picks the matching row. I still need to check that this constructor exists and decide what it does when no row's key matches. That case should probably give an empty model rather than silently falling back to the first row. I'll rewrite the doc comment to match. I'm keeping the empty-table early return.

ToString calls DetailID.ToString(), which throws when DetailID is null, and its own comment says that happens on a freshly constructed record. DetailID appears to be a string, so coalescing to string.Empty avoids the exception and keeps output unchanged whenever an ID is set. Tests should pin three things: the pkid overload returns the fields of the matching row and not just the first, an empty table still yields null, and ToString on a new record returns an empty string.